The Helios tester routines read the PCB version from the board into a `uint`, while the EEPROM module-info record stores it as a narrower type. The local type should match what the hardware read and the EEPROM field actually use, so the code compiles cleanly and the version is handled at the right width. The `KmLib` and `ModuleErrors` usings also look unused here and should go.

In three test routines the code reads the serial number from `frm.txtVyrC.Text` and calls `HeliosVER_DPS()`. It stores the result in a local `uint PCBverReal`, which is then assigned to `eepromVar.moduleInfo.PCBver`. I am changing the local to `ushort`. That probably only builds if `HeliosVER_DPS()` returns a `ushort` or something narrower, and if `moduleInfo.PCBver` accepts a `ushort`. Those types sit outside this file, so I still need to check them. If `PCBver` is itself a `ushort`, the current `uint` local forces an implicit narrowing that C# will not do. Declaring the local with the matching width fixes that. A cast at the assignment would also compile, but it would hide any width mismatch, so I prefer the type to follow the data.

The same four-line pattern appears in three places, and all three need the same edit. Dropping `using KmLib;` and `using ModuleErrors;` assumes nothing else in the file uses a type from those namespaces, so a build will confirm it. A test should check that a PCB version read from the fixture is written unchanged into the EEPROM module info. It should also confirm that `serialNo` still comes from the text box.